The tutorial overlay no longer builds against the current dialog and coordinate APIs, so the highlight placement and the end-of-tutorial confirmation dialog are broken. The tutorial should compile again and keep aligning highlights and offering the same two end-dialog choices.

The highlight code takes the element's layout, which is in its parent's space, and converts it into the root's coordinates with `ChangeCoordinatesRelatively` on the parent. It then divides the converted width by the local width to get a ratio that scales the corner radii. That helper is probably gone or no longer matches. Unity's own `ChangeCoordinatesTo(root, rect)` on the parent does the same parent-to-root conversion, so I use it rather than bringing a custom helper back. A zero-width layout still makes `sizeRatio` divide by zero, as it does today. I don't change that here.

`SimpleUitkDialog`'s constructor probably now takes a `text` argument and names the button list `buttons`, not `buttonDefinitions`. The end dialog has a title and no body text, so I pass `text: null` explicitly. I keep the same two buttons in the same order: Default "No", then Danger "Yes" wired to `ForceQuitTutorial`. I still need to check that the dialog accepts null text without drawing an empty label, and to find any other callers of the old parameter name or helper. A test should pin down that the highlight rect matches the element's bounds in root space under scaling, and that choosing "Yes" calls `ForceQuitTutorial`.